Drawing code reads its inputs through names that say nothing. The draw parameters expose the series renderer as `Series`, so callers write `Series.Series`. The indicator module's per-line pen styles sit behind an unreadable member name. Callers should read these through names that state what they hold, so the rendering code is easier to follow and maintain.

The drawing routine in this file takes the chart series through `mqWindowParams.Series.Series` and casts it to `ChartSeries2`. The outer member is the series renderer, not a series, and the doubled name hides that. Once the draw-params member becomes `SeriesRenderer`, every caller that reaches the renderer's `Series` or `MainSeries` has to follow. That includes the zone tools, info window, seasonality, bargraph and spiral drawers, and the value-plate helper in the other files. Related renames such as `Markers`→`Labels`, `RenderOptions`→`Properties` and `ConditionalPropObject`→`CompareValue` go through at the same time. Callers that null-check the renderer keep their checks, just under the new name.

Here the pen style for line i still comes from the module's odd-named array. It sits next to `LineWidths[i]` and `Lines[i]`, so `LineStyles[i]` is the fitting name. I rename the members rather than add aliases, so no call site keeps an ambiguous path. The code's behaviour is meant to stay the same. Compiling the whole solution catches any missed reference. A rendering check should show that line styles and widths in sub-windows look the same as before.